The wrecking ball is barely covered by tests. We need coverage for three behaviours. Holding a wrecking ball over a placed unstable block should highlight that block, and dropping the ball should set the block off. Wrecking a block that sits on the ground must not destroy the planet. In the destruction level, a ball dropped over a crate should wreck the crate and score its points.

The hazard test scenes build the wrecking ball inline. They offset its collider by a fixed 1.6 so that the downward ray starts below the ball's own collider. Other things in the scenes could also catch that ray. The placement cursor's rotation ring sits on the UI layer with a collider around the held block. The unstable block's sensor has a 3.5-radius trigger. The ray probably stops on one of these before it reaches the block below. The planet carries no Metal tag, so wrecking or fire near the ground could take it out. The bottle animator also has no "Hilite" state to play.

I'll put the ball setup in one helper, MakeWreckingBall. It derives the offset from the collider's size, and the destruction-level balls will use it too. I'll move the ring and the sensor to Ignore Raycast rather than filtering inside the ball script. I'll tag the planet and the balls Metal. I'll add a hilite transition that exits back to Placed, and give the crates a debris effect. The tests should check the highlight while the ball is dragged, that both the ball and the unstable block are gone within 2 seconds after the tap, that the planet survives a wreck at ground height, and that a dropped ball reaches at least 1000 points on a crate.